Internal types across the rendering, theming, layout, text-input and component-readiness code carry read-only properties that nothing reads. These are values stored at construction plus a few convenience getters. The dead surface makes the types look more capable than they are and invites drift. Trim the unused members without changing behaviour.

In this rendering type, the constructor stores ConsumerKind, ResolvedMaterialKey, FrameStrength and CompatibilityStatus, and exposes each as a Friend ReadOnly property. As far as I can tell, only ResolvedMaterialKey and CompatibilityStatus are consumed, along with the status-derived member documented as true for every resolved status. I still need to search the project for any reads of ConsumerKind and FrameStrength before dropping them. The same pattern shows up elsewhere: unread theming colours, IsReady getters on readiness types, Sequence on the float queue item, DpiScale on the layout context, EndIndexExclusive and TextWidth in text input.

I'm keeping the constructor signatures as they are and only dropping the assignments and properties. That way no call site has to change, and this stays a pure removal with no ripple into callers. The cost is that consumerKind and frameStrength become ignored parameters, which is acceptable for Friend types. A later pass can narrow the signatures if that seems worth it. Because the properties are Friend, nothing outside the assembly can depend on them. Reflection or test-assembly access through InternalsVisibleTo are the exceptions worth checking. No new test is needed. The existing tests should still build and pass, which confirms that ResolvedMaterialKey's null-to-empty fallback and CompatibilityStatus keep their current behaviour.